When the copper sub-assembly file exists on disk but is not open, the plugin tries to open it silently before clearing its components. It opens it as a part, not an assembly, so the document never loads. The existing sub-assembly then can't be emptied and reused when parts are rebuilt. It should open correctly as an assembly.

Right now the code checks `SwHostingService.SwHostApp.DocumentByName(asmFileName)?.UnsafeObject`, and when that is null it calls `OpenDoc` with `swDocumentTypes_e.swDocPART` and the silent option. `asmFileName` names an assembly, and the surrounding comments call it a sub-assembly. SolidWorks wants the document type to match the file, so passing the part type for an assembly file probably makes the open fail quietly. The return value is discarded, so nobody notices. The later step that empties the reused copper sub-assembly then has no open document to work on.

The fix is to pass `swDocumentTypes_e.swDocASSEMBLY` and leave the options and the discarded return as they are. I could try to work out the type from the extension, but this path only ever handles an assembly, so a fixed type is correct here. A test should take an existing copper assembly that is closed and check that it ends up open as an assembly and has its components cleared. The case where the assembly is already open should still skip the open.